The line tracing script that draws the track is hard to read. It has a redundant double cast on its MeshRenderer lookup and scratch names like tempv3 and vect3dd that do not say what they hold. The mesh-building loop also keeps a previous-point variable that is never used and re-casts values that are already typed. I want this script cleaned up to the same standard as the rest of the code being tidied, so the track drawing and closing logic is easier to follow and safer to change. Runtime behaviour must stay exactly the same.

Today Update hides the MeshRenderer once a terrain is loaded. It does this with a cast to MeshRenderer wrapped in a second `as MeshRenderer`. The outer conversion does nothing, because the value is already a MeshRenderer. A single cast on GetComponent(typeof(MeshRenderer)) gives the same result and the same failure if the component is missing. The same pattern is being simplified in PointControl's BoxCollider lookup, so this keeps the scripts consistent.

The drawing branch and the closing branch both read the last entry of tempPoints into a variable called tempv3. The surrounding comment already says what that entry is: the raw anchor point the fill points step from. I'll call it lastRawPoint in both places. Each branch declares it with its own local declaration, which keeps the two declarations separate, and each branch reuses it inside its fill loop. In the closing branch, vect3dd is a copy of endPoint.transform.position. It gets its y clamped by the minAngle rule and is then written back, so endPosition says what it is. Every read and write of these variables changes together. The arithmetic, including the divide by deltaV3.x that the comment warns about, stays exactly as it is. Renaming is the only step here. I am not reworking the clamp or factoring the two nearly identical fill loops into a helper. That would change structure in a change meant only to clarify names, and the two loops differ in where the endpoint comes from.

In the mesh builder, `p` is set to points[0] and then to the previous p1 on every iteration, but nothing reads it. I'll drop both the declaration and the assignment. p1 is already declared as LineSection, so the `((LineSection)p1)` casts around upDir and point are redundant. Using p1.upDir and p1.point directly gives the same vertices. p1 must still start as points[0] before the loop, and its per-iteration assignment from points[i] stays. The uv and colors code after it stays as it is.

There is a subtle case in the rename. The fill loops assign the variable again instead of declaring a new one. The loop body therefore has to assign lastRawPoint, not declare it again, or the compiler would reject a name that shadows the enclosing local. The points the loops produce are unchanged: each step reads the newest tempPoints entry, adds smoothingVector3, and pushes the result into both tempPoints and points, so the two arrays keep matching indices.

Other scripts are getting the same kind of treatment at the same time. These include TrackDownloader's inlined ps3 check, the boolean comparisons in cj and PlayIntroSound, and the clearer names in Splash. Nothing else needs to change for this script, because every name touched is a local.

Nothing observable should move, so a test should pin down that behaviour stays the same. Draw a track by feeding a sequence of cursor positions and close it with an end point steep enough to trigger each minAngle clamp. Then compare endPoint's final position, the full points sequence, and the generated vertices against a run made before the cleanup. Also check that the renderer's enabled flag still follows the inverse of isTerrainLoaded.